Path literals for the deployed site's folders use inconsistent casing across the operate framework: "WebApp", "webApp" and "Webapp", plus "DataBase" beside "database". They should all use one consistent spelling that matches the real directory layout. That way backup, restore, permission, IIS and space-usage steps all address the same folders and files.

In this file the backup argument builds destinationPath plus "\DataBase", and the resume step reads resumeTable.xml under "\WebApp\Admin\Backup". Yet the same method already sets xmlPath to "\webAPP\images\database\". So one routine refers to the same tree with two spellings. Windows paths are usually case-insensitive, so this probably works today. It is still fragile: it breaks if the files ever sit on a case-sensitive volume or get compared as strings, and it is hard to grep. I'll normalize to "webAPP", "images" and "database", the spelling xmlPath already uses here.

The same drift appears in the sibling operate classes. Their accredit cacls targets, the delDires cleanup, the SetIIS and setWebconfig roots, and the GetFilesSize calls all need the same spelling. The webAppData tool path there becomes "WebData\WebAppData", which I should check against the real folder. A test should confirm that backup, restore and permission grants all resolve to the same physical paths. Other code that builds these paths still needs a look.